The scripted tutorial attack has no test coverage. A new player in the tutorial gets staged into a scripted battle that should be fought on that player's own base, and the base's troops should enter the fight. Nothing currently checks this end to end. A regression could send the player to the wrong map, or leave the battle without units, and no one would notice. We want a test that catches this.

The test class already drives the game through GameFixture. Its tests tap buttons, run the client until conditions hold, and inspect server state under its Sync lock, and earlier tests assert attacker and defender ids through ReplyManager.Instance.reply_Data. None of them covers the tutorial's scripted battle. To reach that point I follow the real onboarding path. I set State.TutorialDone to false and wait for the preloader's "_joinTheWarButton" to become active. Then I tap join, wait for the faction scene and tutorial step 100, pick a faction, and wait for step 450. The attack needs a cannon tower, so I add a building for the player on the server at step 450, before Start. Then I wait for GameScene to finish building and confirm TutorialManager reports the tutorial as active.

I trigger the attack with the "tutorial attackbase" console command rather than tapping through tutorial dialogs, since the dialog sequence is probably more brittle. To show the war is on the player's own base, I check that the WarScene map holds a CannonTower at mapArray[1, 29], the cell matching the building I placed. Comparing defender ids could also work, but the tower check ties the battlefield to the actual base layout. I also assert that battleForTutorial is set, and I wait until spawnedWarrior is non-empty so the test pins down that the base's troops actually appear.